The scoring popup code is hard to read. The field that tracks which popup text to reuse next is called `value`, the loop variable over the popup children is `varane`, and the hide coroutine is spelled `DelayForHiDe`. None of these names says what it holds or does. Rename them so a reader can follow how score popups are cycled and hidden, and keep the behaviour exactly as it is.

In `Canvatword`, `Start` collects each child of the first child transform into `showtext` and deactivates it. `ShowGame` then moves the entry at the current index to the given position and sets its text to the score. It starts the hide coroutine on that entry, increments the index, and wraps it to zero once it reaches `showtext.Count`. The code is a round-robin pool, but the names hide that. I'll rename the index to `next` because it points at the slot to use next. The loop variable becomes `popup`, and `DelayForHiDe` becomes `DelayForHide`. This matches the same cleanup in `Soundmanger`, where `_valueget` becomes `_next`.

The coroutine is private and is only started from `ShowGame`, so renaming it probably breaks no callers. I should still search the project for any string-based `StartCoroutine("DelayForHiDe")` or inspector references before relying on that. The public members `ShowGame`, `scoreitem` and `Instance` keep their names. The wrap check (`>=` Count) and the ordering stay as they are. A quick test should confirm that repeated `ShowGame` calls cycle through every popup and wrap back to the first one, and that each popup shows and then hides as before.